Every generated entity row class names its key column after the entity: viewProductBarcodeId, qtyId, BundleItemId, ReturnTypeId, and so on. Code that needs to read or set an entity's key has to know each type's own property name, so nothing can handle entities generically. Each entity should expose its key under the same name, Id, backed by a column named "Id", so shared code can work across all entity types.

Right now viewProductBarcodeDataRow declares viewProductBarcodeIdEntityColumn, built as an EntityColumn of type long with the name "viewProductBarcodeId" and one true flag. It also has a virtual viewProductBarcodeId property that reads and writes through that column. ProductId and Barcode sit beside it. Every other generated row class follows the same pattern, with the key named after the type. I'll rename both the static column and the property to IdEntityColumn and Id, and change the column name string to "Id". I'll keep the long type and the existing constructor flags exactly as they are. Here that means a single true, while tables like qty pass true, true. I'll also import RT2_5.Models.Interfaces, probably so the partial classes can implement a shared key interface elsewhere. A per-entity alias property would be the other option, but it keeps two names for the same column, so a straight rename is cleaner.

Because the column name string changes, the mapping must now find a database column or view field called "Id". I need to check whether viewProductBarcode and the other views really return that name, or whether a mapping or the view itself has to change. Every caller of the old properties and static columns, including queries built on viewProductBarcodeIdEntityColumn, has to be updated. A test should load a viewProductBarcode row and check that Id returns the key value and that ProductId and Barcode are unchanged.